The TCP service's channel table (`idChannels`) is written from accept and connect continuations, and these may run on thread-pool threads. It is also read and modified from the remove and dispose paths. These uncoordinated accesses can corrupt the dictionary or throw while enumerating. Access to the table needs to be safe across threads.

Right now the service keeps its channels in `idChannels`, a plain dictionary as far as I can tell. Channels are added after the accept path builds a `TChannel` from a `TcpClient` and after `ConnectAsync` completes. Both of those run as continuations, so they probably land on pool threads. `Remove(id)` deletes entries, and `Dispose` snapshots `Values.ToArray()` before disposing each channel. Nothing coordinates these, so concurrent inserts and removes can corrupt the table, and a snapshot taken during an insert can throw.

The smallest fix is to lock on `idChannels` itself around every access. In `Dispose` I only hold the lock while copying to an array, then dispose the channels outside it. That way a channel's own dispose never runs under the lock, which guards against reentrancy or deadlock if it calls back into the service. Swapping to a concurrent dictionary would mean checking every other use of the field's type. I still need to look at the earlier lookup in `Remove` and any `Get`-style readers, which probably also need the lock. A test should hammer connects, accepts and removes concurrently and then dispose without exceptions.